The invite list picks a friend's head icon by comparing `data.role` against the old `BaseData.RoleType` values. Roles now come as `RoleClass` values, so invite icons should match the class a player actually has, and should agree with the friend info list.

Right now `ItemInvite` switches on `data.role` and compares it to `BaseData.RoleType.ROLETYPE_NULL`, `ROLETYPE_FIGHTER`, `ROLETYPE_MASTER` and `ROLETYPE_RANGER`. Each case picks a yellow head sprite. `RoleClass` defines `ROLE_FIGHTER = 1`, `ROLE_ASSASSIN = 2` and `ROLE_MASTER = 4`. If the old enum's numbers differ from these, the invite icons go wrong. That is probably the case for master, since 4 does not look like a plain sequential value. I'll point the cases at `RoleClass` and add a `ROLE_NONE = 0` entry for rows that carry no class. The role-to-sprite choices stay as they are. Fighter keeps icon_head1, and master and assassin keep icon_head2. Assassin takes over the slot that ranger had.

`ItemFriendInfo` uses the same switch with blue sprites, and it needs the same change. Other places that still read `BaseData.RoleType` against `data.role` also need a look. A test should check that role values 0, 1, 2 and 4 map to the expected sprite names. I don't know yet what happens to a role value outside these cases, so that needs checking in the rest of the switch.